In the report GUI, the flag that decides whether Delete and Modify are enabled is called hasGlobalAccess, but it is true when the tailored report is not global. The misleading name invites a wrong "fix". Rename it so it says what it means, with no change in behavior.

Right now the code sets hasGlobalAccess to the negation of GetTailoredReport().Global. That makes it true for a personal, non-global report, which is the opposite of what the name suggests. The comment just above already says this value is "True when the tailored report is not global". The enable rule itself is correct: Delete and Modify turn on when the report is personal or the user has the revoke right on "statReport", and never for a builtin report. Only the name is wrong. Someone reading the condition could "correct" the negation and break the access rule.

I'll rename the local to isPersonal in both its declaration and the if condition. The logic stays exactly as it is. I'm choosing a rename over dropping the negation and flipping the condition, because the rename cannot change behavior and it matches the existing comment. The variable is local, so no other code needs to change.

A test should confirm the existing behavior still holds. Delete and Modify should be enabled for a non-builtin personal report without the revoke right. They should be enabled for a non-builtin global report with the revoke right. They should stay disabled for any builtin report.